The Symbol Wizard view model has accumulated small readability problems. Several comments contain misspellings: "Provises", "clilpaboard", and "boarder" where "border" is meant. In the paste routine, the per-line value holder carries a "Vm" suffix even though it is a plain line-values object and not a view model, which misleads readers. The copy routine also stores its string in a throwaway variable before passing it on. I want these tidied so the class reads cleanly and names say what things are. Behaviour must stay exactly the same.

This is a cleanup in SymbolWizardViewModel, with no intended change in behaviour. The class summary says "Provises", the SmartPastePins summary says "clilpaboard", and two comments in the smart-paste loop say "checks closing the boarder". I fix these to "Provides", "clipboard" and "border". The comments themselves stay in place. One of the "border" comments sits above a check on `line.Count > maxColumns`, so its wording is arguably loose, but I am only correcting the spelling here.

In the regular paste path, each clipboard line becomes a `LineValues` instance named `lineValuesVm`. Its cells are set with `SetValue(pasteInfo.FirstColumnIndex + j, column)`, and then it is added to a `LineValuesCollection`. The "Vm" suffix suggests a view model, but the object is a `LineValues`, so I rename the local to `lineValues`. I have to update all three uses: the declaration, the `SetValue` call and the `values.Add` call. Because the variable is local to the foreach body, the rename cannot reach anything outside the method. I should still confirm it does not shadow another name in scope. `values`, `pinList`, `line`, `columns`, `column`, `j` and `pasteInfo` are the nearby names, so there is probably no clash.

In the copy method, `CellsToString(SelectedCells)` is assigned to `s` and then handed to `clipboardProvider.SetText`. I inline the call. The `CanCopyPins` guard before it stays. The evaluation order and the value passed are the same, so nothing changes.

No other file needs edits, since all changes are comments or local identifiers. The existing tests for copy, paste and smart paste should pass unchanged. If coverage is thin, a useful test would paste tab-separated text starting at a non-zero first column and check that each value lands in property FirstColumnIndex + j. Another would check that copying puts exactly the CellsToString output on the clipboard provider.